The FormReader tests start their own partial copy of the program (config, braille, strings, braille codes, keyboard, FormReader) in a static constructor. Other test classes in the same run start the full program the way the loader does. Whichever starts second replaces the shared statics. The FormReader tests can then end up reading a braille device object the program no longer writes to, and their results depend on which class runs first. The FormReader tests should run against the same single program startup as the other tests, and should always read what is actually on the braille line.

Today the shared constructor of FormReaderTests calls nt.Config.init, nt.Braille.init, nt.Strings.init and nt.BrailleCoding.BrailleServices.init. It then sets fresh nt.Keyboard.settings and nt.Keyboard.Commands objects and calls nt.FormReader.Init. Finally it hooks a lambda onto nt.Braille.BrlDev_intern.NewData that stores the trimmed text in the shared Line field, which every test asserts against. The other test classes go through MenuProgram.Start, which runs the whole Loader-like sequence once per run, including error file, defaults, date, globals, audio, keyboard, power and the main menu. MenuProgram now does this on a dedicated STA thread and offers UI and Pump helpers, and test parallelization is turned off for the assembly.

These are two startups competing for the same process-wide statics. If MenuProgram starts after FormReaderTests, it calls Braille.init again. That probably creates a new BrlDev_intern, so the NewData handler stays attached to an object nobody writes to and Line never updates. If the order is reversed, FormReaderTests overwrites keyboard settings and commands that the full program set up. Either way, FormReader tests see a half-configured program that the real loader never produces.

So I want FormReaderTests to call MenuProgram.Start and drop its own init calls entirely, leaving one startup for the whole run. Subscribing once in the constructor is not enough, because the device instance is only known after startup and could in principle be replaced later. Instead I plan a small Watch helper that every test calls first. It compares the current BrlDev_intern by reference with the one last subscribed. If they differ, it attaches the Line handler to the new one. If it is the same object, it returns, so each test does not stack duplicate handlers. The handler on an older instance is not removed, which seems harmless because that object should no longer receive data.

One open point is threading. The program's startup now runs on MenuProgram's own thread, while these tests still create forms and press keys from the test thread. I want to check whether anything in FormReader or the message boxes assumes it runs on the thread that created the program's controls or timers. If it does, those tests will need UI and Pump the way KeyboardTests now uses them. With parallelization disabled, the unsynchronised Watched field and Line are fine.

The tests themselves keep their assertions. What they should pin down is that Line reflects the braille output of the real, fully started program, whatever order the classes run in. The menu walk, the settings form, message box callbacks, hint display, PC keyboard handling, user data and localization must all pass when FormReaderTests runs alone, first, or after KeyboardTests.